In the outgoing file generation flow, the local variable that holds the full database connection string is named DBName, even though it also carries the user id and password. This is easy to confuse with parserOutGoing.DBName, which is only the data source. Anyone reading or changing this code can mistake one for the other and pass the wrong value. The variable should have a name that says it is a connection string. Behaviour must stay exactly as it is.

Right now the else branch builds a string from parserOutGoing.DBName, the decrypted DBUser and the decrypted DBPass, and stores it in a local called DBName. That local is then passed to three places: the CSFileJobProcessor constructor, SetTimeZone, and parserOutGoing.prepareRecordsToWrite. The property parserOutGoing.DBName sits right next to it and holds only the data source part. So the same name means two different things within a few lines. That is the whole problem: the local's name says "database name" when its value is a complete connection string with credentials.

I'll rename the local to strConnection. That matches the str-prefixed style the method already uses for strLogLocationIN, strRecordsToWrite and strResMsg. I considered pulling the string building out into a helper, but a name that says what the value is fixes the confusion, and that is all this task needs. The string itself stays character for character the same, including its odd spacing around "=" and ";". Changing that text could change how the driver parses it, and this change is meant to have no effect on behaviour.

Every use of the local has to be renamed: the constructor call, the SetTimeZone call and the prepareRecordsToWrite call. I should check that nothing further down in the same method still refers to DBName as a local. If a stale reference remains, it will either fail to compile or, worse, silently bind to some other symbol. No code outside the method changes. To check the result, an existing run of outgoing generation should produce the same connection behaviour and the same output file as before. It is worth confirming that the three callees still receive an identical string.